The scheduled job that adds balance to users is still called a "quota" task in code, while everything around it uses balance terms (for example, its action is AddBalance). That mismatch confuses anyone reading or extending task handling. The task type should carry a balance-based name everywhere it is used.

In this handler, TaskType.QuotaTask appears in three places. It is added to the list of available task types next to ProjectImportTask. It selects a branch when building task details, which reads currTask.Args into quotaArgs. It is also set as schedType when an add-balance job is scheduled, with action ActivityType.AddBalance and allusers set to true. The job only ever adds balance, so "quota" describes it wrongly. The clean fix is to rename the enum member to BalanceTask and update every reference. Keeping an old alias would leave two names for one job. Other names are being aligned at the same time, such as ReportField.LoginName becoming Username.

Every other use of the member needs updating as well, probably in the scheduler and any client code that matches task class names. The local quotaArgs can stay. I still need to check how task classes are stored. If stored tasks keep the enum name as a string, existing scheduled jobs could fail to load after the rename. A test should confirm that scheduling an add-balance job creates a task of the renamed type, and that the detail branch still fills its data for it.